Inserting a cell into an existing column of a MyTable puts the cell at the end of its row instead of at the requested column. Inserting a whole column also gives inconsistent results, because rows after the first are handled differently from the first. Every insertion should land at the requested column, with later cells shifting right, the same way in every row.

In the single-cell path, when col is less than Columns, the code calls myAddChild on the target row with only indent and the cell. That appends the cell to the row. The row's myAddChild already accepts insert and original_idx, and the column-insert loop uses them, so I'll pass insert: true and original_idx: col here too. That places the cell at col and pushes the later cells right. The col equal to or beyond Columns branch stays as the new-column path.

In the column-insert loop, the test is col < Columns - 1, and it runs again on every row. Columns probably comes from the first row's width. Once row 0 gains its cell, Columns is one larger, so later rows can take the other branch. I'll capture startColumns before the loop and compare against that, so every row decides the same way. A test should insert a column at a middle index into a table with several rows and check that every row holds the new cell at that index. It should also insert one cell mid-row and check the order of the cells.